The sprite renderer creates its own mesh in code that is never saved and stays hidden. When the component is disabled or destroyed, that mesh stays alive, so toggling or removing renderers leaks meshes in play mode and in the editor. The mesh should be released when the renderer turns off.

Right now `InitProperties` makes a new `_mesh` only when the field is null. It marks the mesh dynamic and gives it `HideAndDontSave`, and the comment says each enable reuses the mesh if it still exists. Because of those flags Unity will not unload or save the mesh on its own, and nothing in this class ever destroys it. Once the component goes away, the mesh lives on as an orphan. I'd rather not rely on reuse. I'll free the mesh in `OnDisable`, which also runs before destruction, and let the existing null check in `InitProperties` build a fresh one on the next enable.

In edit mode `Destroy` is not allowed, so I branch on `Application.isPlaying` and call `DestroyImmediate` outside play mode. I also clear `_sprite` and `_material` so the next init starts from a clean state. Whether their re-init paths handle null still needs a look. I'll update the comment to match. A test should enable and disable the renderer several times and check that the number of live meshes named "Sprite Mesh" does not grow, and that the renderer still draws after being enabled again.